The contest controller and some related UI code hold local variables that are computed and then never used. They add noise, `needRandom` at least draws a compiler warning, and one of them scales the player's photo texture for nothing on every contest upload. The dead locals should go, and contest flow and stage rotation must behave exactly as before.

In the contest handler that dispatches `signalPhotoFactoryCreatePhoto` for 10 random entries, the last statement builds `_tex2d` by calling `CCShot.ScaleTexture` on `contestData.playerPhotoDict[0]` at 128×128. The result is never read. Before dropping it I still need to confirm that `ScaleTexture` has no side effect anything relies on. Removing it probably saves a texture allocation. It also means a missing key 0 in `playerPhotoDict` would no longer throw at that point. In the stage-rotation method, the VIP branch declares `needRandom` and `_oldStageID`, and the Normal branch declares `_oldStageID`. None of them is read, since each branch writes the random `_newStageID` straight into `contestSaveData`.

I delete these declarations rather than wiring them into logic, because nothing depends on them. The same sweep covers the unused `rectTrans` lookups beside the grid-slide animations and the unused `tData` and `contestAnimData` in the photo-capture code. A test should confirm that the photo factory is still asked for 10 random entries and that `vipStageID` and `normalStageID` are still replaced and saved after a finished contest.